In the single-item discount dialog, typing a discount rate fills in the discounted price, but typing a sale price does nothing to the rate. The two stay out of step, and the stored rate can be wrong. Editing the price should recompute the discount rate.

Today numberTextBox2_TextChanged is empty. numberTextBox1_TextChanged checks yanzheng(), reads the unit price from label2 as _Dj, and fills the price box from the rate. Price edits never flow back to the rate. If I simply make the price handler set numberTextBox1.Text, that fires the rate handler. The rate handler then writes the price box again, and the user's typing bounces back at them. So I gate each direction on focus. The price handler only acts when numberTextBox2.Focused, and the rate handler now skips when numberTextBox2 is focused. Programmatic sets to the price box, like the one the rate handler makes, will not compute a rate.

The price handler also requires non-empty text, so clearing the box does nothing. The rate is price / _Dj rounded to 2 places. A test should type 60 into a focused price box at unit price 80 and expect 0.75. It should also confirm that the rate-to-price fill (0.5 gives 40) still works and that the saved price is 60.